The mobile app's data sync copies reference tables from the server (SMS config, customers, companies and others) into the local database. Order templates are not among them, so the device never has them locally. Order templates should be pulled down during sync like the other tables, so they are available on the device.

The sync list in this view model is a set of tuples, each holding a display name, a bool flag, and a function that calls the generic CopyTable with the server fetch method, an Ordinals-based row factory, a delete-all method and a bulk insert. Order templates have no entry, so nothing brings them onto the device. The cleanest fix is one more entry in the same shape, using OrderTemplate.GetOrderTemplateTableAsync, OrderTemplate.Ordinals, db.DeleteAllOrderTemplates and db.InsertOrderTemplates. Writing a separate sync path would duplicate what CopyTable already does.

The neighbouring entries pass true for the flag. I am passing false, but I still need to check what that flag controls in the sync loop before relying on it. The model class, its Ordinals helper, the server query and the local delete and insert methods all have to exist in other files, along with the local table mapping. A test should confirm that after sync the local order template rows match the server rows, and that running it twice replaces the rows rather than duplicating them.